When the server reloads a match in which the server AI played a seat, the rebuilt match can differ from the original. After a reload the rebuilt game also has no stream of its own. A reload should reproduce the match exactly, including AI-played or casual AI seats, and should keep the original's move stream.

Today StartGameOnServer only runs the logic's StartGame. PostReloadByTurnStepsAction copies MetaGameInfos and NetworkGameInfos onto the new game. A replay reads original.GameSteps but does not record them, so the copy ends up without a stream. In the message manager, prompts raised for AI seats are now answered only after a message is sent, and only when no move is being applied. Anything prompted during StartGame that is not followed by a sent message would therefore sit unanswered. So after StartGame I call AnswerPrompts on the manager when it is a ServerMessageManagerBase. A reload manager is probably not one, and the null-conditional skips it there.

In PostReloadByTurnStepsAction I copy the stream with ToList. That gives the copy its own list instead of sharing the original's, and the null-conditional handles a game that has no steps. Tests should rebuild matches with and without casual AI seats. They should compare phase, round, awaited players, workers, storage, dice and scores, and check that GameSteps are equal.